Building ProXr command bytes forces an explicit RelayByte cast on every prefix, opcode and bank value, which makes these builders noisy and hard to read. Callers should be able to hand plain integer values to RelayByte collections, while every command still produces exactly the same bytes.

Right now the analog read builder adds the 0xfe prefix and then channelId plus 0x96 for 8-bit reads or plus 0x9e otherwise, and casts each value to RelayByte. The relay on/off, relay read and range-fill code do the same thing. The casts carry no meaning of their own; they are only there because RelayByte does not accept an int implicitly. I want to drop the casts here and in the related files, and rely on an implicit int-to-RelayByte conversion. Whether RelayByte already defines one still needs a look; if it does not, it has to get one.

The main risk is that the implicit path converts differently from the explicit cast, for example if one truncates out-of-range values and the other checks them. The new conversion must match the explicit cast exactly, because sums like channelId + 0x9e can get large. The relay builder's (int) cast on RelayCount has to stay, since only int converts implicitly. A test should check the emitted bytes: channel 2 should give fe 98 at 8-bit and fe a0 otherwise, and the relay examples in the comments (3 on gives 0x6f, 3 off gives 0x67, relay 2 read in bank 0 gives fe 76 00) should still hold.